In the employee tree-building code, every place that collapses a node goes through a cast to TreeListNode around the result of treeList1.GetNodeByVisibleIndex before setting Expanded to false. The double-parenthesised form is noisy and hard to read in a block that is already deeply nested and repetitive. I'd like these collapse statements to read plainly, with the same behaviour for which nodes get collapsed and when. Only readability should change, so that the supervisor and employee collapse logic is easier to follow and maintain.

Right now, after adding an employee and their subordinates to treeList1, the code collapses a node near the end of the visible list. The branch depends on whether Employee2 or Employee1 has entries and on whether GetNodeByVisibleIndex returns null at Nodes.Count or Nodes.Count - 2. Each collapse is written as an explicit (TreeListNode) cast around GetNodeByVisibleIndex, wrapped in another pair of parentheses, and then Expanded = false. The null checks already call the method without a cast. That suggests it probably returns a TreeListNode already, which would make the cast redundant. I still want to confirm the declared return type before relying on that.

If the return type is TreeListNode, dropping the cast changes nothing at runtime. The same node is fetched at the same index and its Expanded property is set the same way. I considered a second cleanup: storing the node in a local so the lookup isn't repeated between the null check and the assignment. I'll hold off on that, because here I only want to remove the visual noise and keep the structure of the branches recognisable. The indices stay exactly as they are (Nodes.Count - 1, Nodes.Count - 2, and the Nodes.Count probe).

One edge case remains untouched. In the Count > 0 branches and the final else branches, the code dereferences the result at Nodes.Count - 1 without a null check. That was true before and stays true afterward, so nothing new is introduced there. No other code needs to change. A check worth keeping is that, after loading a supervisor's team, the same nodes end up collapsed as before. In particular, the last top-level node should still be collapsed whether or not it has subordinates.